The student live-meeting page hardcodes the full server address into its two API calls: the one that lists live lectures to join and the one that records that a student joined. Across the app, each page points at its own hardcoded host. Pointing the app at a different server means hunting through every page. These calls should follow the app's single configured base address, so a deployment change is made in one place.

On load, this page builds a URL for GetLiveLEcturesToJoin from a literal host plus User_ID and AY_ID. It deserializes the reply into a list of Custom_Live_Lecture_Details bound to LiveZensaVikMeet. When a student picks a meeting, it calls StudentJoined with User_ID and Time_Table_ID. Only a positive integer reply lets the meeting proceed. Both calls embed the same fixed host, and other pages embed different hosts. So the backend location is scattered and inconsistent. The fix is to prefix each path with App.ApiUrl, the way the other views are being changed, and keep the path and query exactly as they are.

App.ApiUrl is probably expected to end with a trailing slash, since the path I append starts with "API/" and has no leading slash. That needs a check in App, or the requests will join into a bad host or path. I'm keeping the odd "LEctures" casing as-is, because the server route probably depends on it. The join flow, the attendance-before-link order and the integer check stay untouched. A test should pin down that both requests go to App.ApiUrl joined with the same paths and query strings as before, and that changing App.ApiUrl redirects them.